The gateway's HTTP API listener and its MLLP listener each carry their own code for finding the TLS server certificate, so two copies of the same rules can drift apart. An operator who configures a certificate path, password or thumbprint should get the same result on both listeners. I want the API listener to find its HTTPS certificate exactly as the MLLP listener does, with one set of rules to maintain, and no change to the API listener's existing settings.

Today `ApiListenerHostedService` has a private `LoadServerCertificate(ApiListenerOptions)`. If `ServerCertificatePath` is set, it opens that PFX with the password and `EphemeralKeySet`. Otherwise it strips spaces from the thumbprint and searches the My store in LocalMachine, then CurrentUser, for a match that has a private key. If nothing matches, it throws an "API server certificate ... was not found" error. `MllpListenerHostedService` has its own private `LoadServerCertificate(GatewayListenerOptions)`. Its comment also gives the path precedence and uses the ephemeral key set. These two copies are the problem.

I'll make the MLLP method `internal` and have the API listener's `UseHttps` call it. I'll pass it a `GatewayListenerOptions` built from the three certificate fields on `ApiListenerOptions`. I could instead pull both into a new shared helper or a common options interface. That is cleaner in the long run, but it touches more types. Reusing the existing method keeps this change small and makes MLLP the single source of truth. The private API method and the `System.Security.Cryptography.X509Certificates` using then go away, since nothing else in the file uses them.

Several things still need a look. I need to confirm that the MLLP thumbprint lookup matches the old API behaviour: the store order, the private-key check and the handling of spaces. The exception text will probably change from "API server certificate" to the MLLP wording, so any log checks or tests that match on it may need updating. I also need to confirm that building a bare `GatewayListenerOptions` is allowed, meaning no required members and no validation that fires on construction. Tests should check that the path wins over the thumbprint, that a thumbprint containing spaces still resolves, and that a missing certificate still throws `InvalidOperationException` when the API listener starts.